When a menu panel that uses dynamic static widgets is hidden, its slide-out animation does not show: the panel appears frozen instead of sliding away. The hide transition should animate as smoothly as the show transition. The panel should still end up static once it is fully hidden.

For panels with isDynamicStatic, showing the menu sets scrPanel.widgetsAreStatic to false so the slide redraws. Hiding sets it back to true right before resetting and playing anims[ANIM_INVISIBLE]. Static widgets are not redrawn while they move, so the outgoing slide runs with a frozen panel. Calling Play first and then setting the flag would not help, because the tween still runs after that call returns. The flag has to wait until the animation ends. finishedInvisible, which TweenListener calls, is the natural place. I will set the flag there, before gameObject.SetActive(false), and update the show-side comment to say "once hidden".

The early-return path in the hide method already returns before the old assignment, so its behaviour does not change. If the menu is shown again partway through the hide, the show path sets the flag to false anyway. A test should check that widgetsAreStatic stays false while the invisible animation plays and becomes true only when finishedInvisible runs.